The Fabric host plugin joins the host but never starts Fabric's SDK, so crash reporting stays off. Running the host should actually start Fabric, and both the startup diagnostics printout and the host integration test should confirm it.

The Fabric host plugin in Hive.Fabric has an empty Run(), and its header comment says the game calls the SDK for nothing beyond joining the host. Because of that, Fabric is never initialised, and crash reporting is never enabled. Other plugins already start their SDKs, and the Program startup printout already reports Facebook, AppsFlyer and AppLovin initialisation. I want Run() to call global::Fabric.Runtime.Fabric.Initialize(). The global:: prefix is needed because the plugin's own namespace is also called Fabric. I also need to correct the header comment.

The console diagnostics in Program should print Fabric.Runtime.Fabric.Started next to the other SDKs. In HostTests, the AppDelegate boot test should set Fabric.Runtime.Fabric.Started to false before the run, the same way it resets Foundation.Started, so the assertion can't pass on state left over from another test. Then it should assert the flag is true once the host has run. The Fabric runtime stub probably needs a look to confirm it exposes a Started flag that tests can set.